The TEXT_INPUT_TYPE and MAX_LENGTH_UNIT enum members were given new names, but TextAreaDialog.ShowDialog still defaults to the old ones. Every dialog needs to use the new names so the project builds again, and behaviour when callers omit those arguments should stay as it was.

TextAreaDialog.ShowDialog defaults inputType to TEXT_INPUT_TYPE.TEXT and maxLengthUnit to MAX_LENGTH_UNIT.NONE. The enums now use names like DEFAULT, SINGLE_BYTE, NUMBER, KATAKANA for input types and CHAR, UTF8, UTF16, SJIS, EUC for units. The defaults are probably stale names that no longer resolve. TextInputDialog has the same signature and needs the same edit, plus its switch cases in input validation and length counting. TextPasswordDialog needs its own defaults changed too, from ALL_CHAR and Byte to DEFAULT and UTF8.

I map TEXT to DEFAULT and NONE to CHAR, not to a byte unit. In TextInputDialog's length counter, an unmatched unit falls to the default branch and returns s.Length. So CHAR most likely still counts characters, as NONE did. A test should call ShowDialog with no optional arguments and confirm any text is accepted, with length counted in characters. Other callers that pass members by their old names still need a check.